The tutorial song's MIDI address comes out with a doubled slash after the "v1" segment, so the tutorial file request probably misses the server route and the tutorial song fails to load. The address should be a clean single-slash path under the API base.

Right now TutorialMidiAddress is FinalAddress plus "/song/getsongfile/". FinalAddress is Site plus "v1/", and Program forces Site to end in "/". So FinalAddress always ends in a slash, and the joined address contains "v1//song". The server probably treats that as a different path, so the tutorial download fails. Dropping the leading slash from the suffix fixes this. I prefer that to normalizing slashes at request time or switching to Uri composition, because the trailing slash on FinalAddress is already guaranteed.

The same string appears in three places and all three need the fix. One is the static initializer in Constants, which per its own comment doesn't track later changes to Site. The others are Program's startup and the GameTest setup, which both reassign it after setting Site. A test should check that TutorialMidiAddress equals FinalAddress plus "song/getsongfile/" with no "//" after the scheme. Ideally it should also fetch the tutorial file from the test server.